In Lane_GUI's report save dialog, opened to save a file such as the Lane Summary, the OK and Cancel buttons render black instead of showing on the dialog's own background. They look broken and are hard to read. The buttons should sit visibly on the form's background, and a test should keep them from going black again.

FormReportSave builds its content in a plain TableLayoutPanel and docks a ucTransControlButtonStrip inside it. The strip's buttons are probably transparent-style controls that draw whatever background their parent gives them. A plain TableLayoutPanel doesn't seem to pass the form's background down in the way they expect, so they end up painting black. I could set a BackColor on the buttons or the strip by hand. But PTransTableLayoutPanel appears to exist for this exact case, handing the parent's background on to its children. Using it for the layout fixes the cause, and every row of the dialog gets the same treatment without per-control colours.

The test creates FormReportSave by reflection, passing "LaneSummary" and a temp path. It calls CreateControl and PerformLayout but never shows the form, because a shown PShadowForm logs under its entry assembly's name and the test runner doesn't have that. It finds the strip inside the form's first control and takes a shot of the OK button. It then checks that a pixel near the corner has an R+G+B sum above 300, so the button is clearly not black.